The evaluator's prior-day glucose check skips a day it should cover: when the look-back lands exactly on day 1, it returns false instead of reading that day. Separately, a glucose lab test recorded without a result crashes the hospitalization filter. Both should evaluate correctly.

PriorDayHasElevatedResult guards against reading out of range with `resultDay.DayNumber < daysBack + 1`. Going by its own comment, day 4 with daysBack 3 reads index 1 (day 2). So the index is probably DayNumber minus daysBack into a zero-based list of days. That means day 3 with daysBack 3 would read index 0, which is day 1 and a valid entry. The current guard still rejects it, so an elevated result on day 1 is never counted for day 3. I'll loosen the guard to `DayNumber < daysBack`, which still rejects day 2 (index -1). I'll also update the comment so its day-3 example becomes day 2. A test should pin down that day 3 with daysBack 3 sees an elevated day-1 result, and that day 2 returns false without an index error.

In the hospitalization query, `ltp.Result.Value.ToDouble()` throws when a glucose test has no Result. Making it `ltp.Result?.Value.ToDouble() >= 200` turns a missing result into a null comparison. That evaluates to false, so the test simply does not qualify, which is the outcome I want rather than an exception. A test should cover a lab test with a null Result.